The shared 筛选 filter dialog test still assumes a hand-typed clause in txtFilterClause gets parsed, and that a malformed one is refused with "筛选字符串格式错误！". The dialog should no longer run whatever is typed into that box; only the clause it builds itself should apply. The test needs to pin that behaviour instead.

Right now the test builds a clause through 选择 and btnAdd and checks that txtFilterClause contains 地区名称='k1'. It then overwrites the box with the broken text "地区名称 ==", expects btnOK to alert "筛选字符串格式错误！", restores the saved clause, and only then confirms. That step encodes the idea that the server reads the free-text box and validates it. The dialog is moving to running only the clause it built, so that expectation is wrong and the save-and-restore around it goes too.

I am keeping the tampering step but changing what it proves. I put "地区名称 ==" into the box and press btnOK with no restore. The dialog must still return, and the opener's grid must still narrow to the k1 row. That shows the edited text is ignored and the built clause is the one applied. Dropping the tampering step altogether would lose that check. The doc comment needs the same wording change. The later assertions on the opener stay as they are, and they are what catch it if the edited text ever leaks through.